Two Form-level behaviors have no regression tests. The first: when a user deletes Form 1310 from a return and confirms the warning, the form's filing checkbox and foreign address checkbox should both end up cleared. Otherwise a deleted screen could still look filed. The second: on the extension (4868) page, when the override button's save finds an error, such as tax credits entered with no payment, and the user closes the error list, the value just typed should stay in the field. I want UI tests that drive both flows the way a user would, so these behaviors can't quietly regress.

The UI test class already has what I need. OpenSample opens a sample return by name and OpenNode opens a screen from the hub's tvwAllForms tree. OpenInMode opens a return in a given mode and hands back the page control. Find locates controls by name and Settle pumps pending work. The earlier tests each end by disposing the hub's form and deleting the temporary return file under Returns. I'll follow that pattern and use a fresh "UiTest" plus GUID name so parallel or leftover runs don't collide.

The hard part is that both flows raise modal dialogs. Deleting a screen shows a confirmation form of type talsaNorNew with a cmdWarningYes button. The override save shows an error list, valvaNix, and possibly frmOLTSTSCOverride. A modal blocks the call that opens it, so I'll start a WinForms Timer at 200 ms before the call. Each tick scans Application.OpenForms by type name and answers whatever dialog is up. That works because the modal loop keeps pumping messages. Since the timer repeats, it also handles a second dialog that follows the first. For the delete I click Yes, as a user would confirm. For the error list I just close it, which is the "user closes the list" case the test describes.

To start each flow I'll call the handlers directly: JALVOTIXDeleteScreen_ContextMenu on the 1310 control, and OverrideButtonClickTypeOne on the page with the tax-credits editor as sender. Both are non-public instance methods, so I need reflection with BindingFlags.Instance | NonPublic. Opening a real context menu or finding the override button's owner would add flakiness and test nothing new. The catch is that renaming either method breaks the test. That is acceptable, because the failure would point straight at the rename.

Control names must match exactly, including the unusual chcktSC1310FrgnAddrInd. For 1310 I set both checkboxes to true first, so asserting false afterwards shows the delete actually cleared them. On the extension page I set txtSC4868TaxCdts to "150" and then read Text back into strEntered before saving. The UltraMaskedEdit mask may reformat the input, and I want to compare against what the control really holds, not the literal I typed. I'm probably relying on the SCSAMPLE copy having no payment, so the save reports the missing payment. That is worth checking in the sample file.

The tests should pin down two things. After a confirmed delete, both 1310 boxes read unchecked. After an override save that errors and is dismissed, the tax credits field still holds exactly the entered text. Cleanup runs only if the assertions pass, as in the existing tests. I'll accept that, but a failure may leave a temporary return file behind.